When a CNH Voyager 2 card is imported, two things are wrong. Mass-form seed products get a liquid-ounce-per-acre application unit. Seeding and treatment-mix usages get swapped product types: seeding comes out as dry fertilizer and treatment mix as seed. Imported products should carry the correct unit and type.

In the product-form switch, the CNHV2ProductForm.Mass case builds AppUnit from mpnUnits.LiquidOunce per mpnUnits.Acre while setting Form to Seed. A mass quantity measured in a liquid volume unit is plainly inconsistent, so the unit should be mpnUnits.SolidPound per acre. This is probably a copy slip from a neighbouring case. The usage-to-type mapping has the same sort of slip. ApplySeeding returns mpnProductType.FertilizerDry and ApplyTreatmentMix returns mpnProductType.Seed, which is backwards. Swapping the two return values fixes it without touching the rest of the switch. ApplyBlank, Unknown and default still fall through together as before.

I am keeping both fixes inside the existing switches rather than restructuring them. The error is in the data, not the control flow. Anything downstream that relied on the wrong type or unit should get a look. A test should import a Mass product and check that the unit is pounds per acre with Form Seed. It should also check that seeding maps to Seed and treatment mix maps to FertilizerDry.